Several comments in the register annotation view model call the register kind "Normal", but the code checks for RegKind.IO. Anyone reading the Name, string length and string encoding logic gets the wrong idea of which registers those rules cover. The comments should name the actual kind.

The Name getter returns null unless RegKind is RegKind.IO. The string length getter returns _stringLength only when ViewType is RegViewType.String and RegKind is RegKind.IO. The encoding setter switches on the StringEncoding getter, not the field. All three comments describe the rule as applying to "Normal" registers. There is no Normal in the conditions, so the comments no longer match the enum value the code tests. I'm changing only the wording from Normal to IO and leaving the logic alone. The behaviour they describe stays as it is, including null being exported for Statement and Fun registers and Encoding.Default being chosen when the getter returns null.

A related comment in the config view says Memory, while the code there checks RegKind.Memnory. That misspelling is the real enum member name, so the comment does not match the code and I change it to Memnory. No test is needed, because only comments change. I should still grep for any other stale "Normal" mentions in this file.